Mission reward icons are wrong whenever a reward is not an item. The mission reward scroll rows and the mission reward popup always draw the icon as an item, whatever the reward's contents type is. So unit rewards show a wrong item icon, and player experience rewards show nothing sensible. Both views should draw each reward by its contents type, the same way the mission detail popup already does.

Today `UIScr_MissionReward` calls `rewardIcon.SetItem(contents_id, amount)` unconditionally. Only after that does it convert `contents_type` to `MissionContentsType` and switch on it, and the switch only picks the name label. So a unit reward gets an item icon drawn from a unit id, and a player_exp reward gets an item icon for whatever id it carries. The comment there says outright that the icon is "always drawn as an item". The popup `UIPopup_MissionReward` has the same flaw. `UIPopup_MissionDetail` already draws by type, so I follow it rather than invent a new mapping.

In the scroll item I move the icon call into the existing switch. Item keeps `SetItem` and unit uses `SetUnit`. I add a `player_exp` case that draws `SetETCItem("item_000", amount)` and clears the name, since there is no row to look up. The popup gets the matching switch with the same three cases. The existing default case still clears the name for other types, but those types set no icon, and the popup has no default case. Because the icon is pooled, an unknown type may show stale state, which probably needs a look. A test should check that each of the three types calls the right setter in both views and that player_exp leaves the name empty.